The installer tests use their own copy of the registry key name, which can drift from the key DeviceInstaller actually writes. Cleanup also deletes that key's whole tree unconditionally, so running the tests on a machine that already has the product installed wipes its real registration. The tests also point the installer at the temp folder as its source, not the folder its drivers ship in, and fail on the file's major version number. The tests should check the key the installer really uses, touch only registry state they created, and not depend on the build's version.

Right now `Key` is a hard-coded "SOFTWARE\\DortaTor\\SigmaStudio", and `Dispose` calls `DeleteSubKeyTree(Key, false)` whatever was there before the test ran. If the installer's string ever changes, the test still passes its constructor and cleanup but asserts against the wrong place. If the key already existed, the test destroys it. Any parent keys the installer created along the way are left behind. The test also asserts `version.FileMajorPart == 1`, which ties it to the release numbering rather than to the installer's behaviour.

I want the key to come from the installer itself. Exposing a constant on DeviceInstaller would mean changing production code only for the tests, so I'll get the string from the installer's compiled methods instead. I'll scan the IL of its declared instance methods for an `ldstr` opcode (0x72) whose four-byte token has 0x70 as its top byte. I'll resolve that token through `Module.ResolveString` and take the first result that starts with "SOFTWARE\\". A coincidental 0x72 inside another operand could in principle resolve badly. That risk is small, but if the method finds nothing it returns null, and the constructor's `Split` then fails loudly rather than quietly testing the wrong key.

For cleanup, the constructor walks the key's path prefix by prefix under `Registry.LocalMachine` and records in `made` the first one that does not yet exist. That is the outermost part the test will create. `Dispose` deletes only that subtree, and only if `made` is non-null. If the full key already exists, nothing is deleted. That leaves a pre-existing install's key in place, though the values the test writes stay in it.

For the context, I'll stop relying on `InstallContext` parsing "/SRC=..." from a command-line array. I'll set `Parameters["SRC"]` directly, under the name the installer reads. Its value will be `dir` with a trailing separator, because the installer probably appends relative paths such as the "USB drivers" folders to it. That folder is also where the constructor clears the dpinst.log files, so source and cleanup agree. I'll drop the major-version assertion; the value kinds of MajorVersion and Release are still checked. The tests should pin down that the installer writes under the key it really opens, and that a run deletes only registry keys it created.